The UI drawing code in ToolButton and related files is full of redundant casts. Examples are `(Image)` on bitmaps that are already images, `(double)` where one operand already forces floating-point division, and `(int)` on values already of that type. They add noise and hide the real intent. I'd like them removed without changing behaviour.

In ToolButton's disabled-state painting, an off-screen `Bitmap` is built, the icon is drawn into it, and then `bmOff` is stamped twice through `RasterOp.BRUSH`, offset by 3 and then 2 pixels, to give the embossed grey look. Each `drawImage` call casts its argument to `Image`. For `bmOff` that cast is an upcast from `Bitmap`, so it adds nothing. For `icon` I should confirm its declared type is `Image` or a subclass before I drop that cast. Otherwise overload resolution could change.

The rule is the same across the sweep. I remove a cast only when the expression already has the target type, or when implicit widening gives the identical result. In the aspect-ratio code, one `(double)` on the divisor is enough, so that one must stay. A simple compile plus a visual check of the disabled button, the print viewport sizing and the text extents should pin down that nothing changed.